The sticker effect classes still refer to the old `CardGameDef` and `CardGameDef.Unity` namespaces. They import them and fully qualify `Card` and `Counter` through them. Those namespaces no longer fit the project's type layout, so the effects should name `Card` and `Counter` directly. Behaviour must stay exactly the same.

Right now the Knight sticker file imports `CardGameDef` and `CardGameDef.Unity`. It writes `CardGameDef.Counter.Area.Global` in `GetCardSubDescription` and `CardGameDef.Unity.Card` in the `Resolve` signature. It declares its local area as `CardGameDef.Counter.Area` even though the right-hand side already uses the bare `Counter.Area.Player`/`Opponent`. The mix suggests `Counter` and `Card` are now reachable without the prefix. Probably they moved to the global namespace, though I still need to confirm where they live. The cleanup is to drop both using directives and strip the qualifiers so every reference is `Counter` and `Card`.

The `Resolve(Game, bool, int, Card)` signature has to keep matching `IResolvable` once the qualifier is gone. So the interface and the other sticker effects (Marigold, Lobster, Lizard, Pangolin, Orc, Ostrich, Monocle, MasqueradeMask, Mouse, Microphone and more) get the same treatment together. Any leftover `CardGameDef` reference would fail to compile. I also need to check that no other type named `Card` or `Counter` becomes ambiguous. Nothing changes at runtime: the order of favour before shields and the sub-description text stay as they are. A clean build plus the existing resolve behaviour tests are enough to cover it.